The saved description of a report's data holds only its SQL statement. The viewer therefore cannot tell which fields need a custom converter, which should be shown as a type other than the database's, or whether the rows are encrypted. It should be able to, so those fields display correctly.

This class in Alvovio.Diag.Framework holds a Statement string and builds a Sql from it with GetSql(Db). It is probably persisted through XmlSerializer, judging by the using. Nothing in it says how individual fields should be turned into displayable values. So the viewer falls back to the raw database types and cannot know that the rows carry encrypted values. I am adding three public read/write properties, because XmlSerializer needs public setters. FieldConverters is a list of string arrays, each holding a field name, a converter type name and the assembly file that sits beside the viewer. I keep these as plain strings so nothing has to be loaded at deserialization. FieldDisplayTypes is a list of FieldDisplayType entries for fields shown as a different type. HasEncryptedData is a flag.

Older saved reports lack these elements. After loading one, both lists will probably be null and the flag false. Every consumer has to treat a null list as "no overrides" and must not throw. FieldDisplayType still needs a look to confirm it exists and is XML-serializable. The code that writes, reads and uses these settings also has to change. A test should round-trip a populated instance through XmlSerializer, and should also load a description with none of the new elements and check that it still gives the same Statement and SQL.